Saving a game fails on a fresh install, or whenever the Save folder beside the executable has been deleted: the write to Application.StartupPath\Save\krpe3_<name>.sav has nowhere to go. The save/load menu also needs to line up with how the company, world, fleet and expedition state objects and the local-text header lookup now name their save, load, summary and lookup members, so saving, loading and listing slots work again. The goal is that saving works even with no Save folder, and that a saved game loads back with the same five-part layout and slot list as before.

The save routine builds a header from the company summary and five comma-joined parts: company, world, finance, fleet and expedition. It encrypts the body and places header and cipher into one byte buffer, with the cipher starting at offset 150. It then deletes the old slot file and writes the new one. Nothing makes sure the Save directory exists first, so on a clean install the write has no folder to land in. The load routine splits the decrypted text on commas. Only when there are exactly five parts (UBound = 4) does it hand each part back to its owner and then run the company's post-load step. Otherwise it leaves state untouched.

The missing folder is the plain bug. I'll create the Save directory through Painter.Items right before the delete, so delete-then-write still replaces the slot whole. I could build the folder once at startup, but that leaves save depending on something far away, and the folder can still vanish while the game runs. Creating it at the point of writing is the narrowest fix. I still need to check that Painter.Items.CreateDirectory does nothing when the folder already exists, and that DeleteFile is fine when there is no file yet. A brand-new slot hits both cases.

The other part is naming. The state objects and LocalText seem to have moved to different member names, and the sibling panels are being brought in line too. ProxyGatherPanel, ScrollableList and GraphicsHelpers all now load their grid headers through GetGroupHeaders. So in this menu, CompanyState load, post-load, summary and serialize become LoadSaveData, ResetSessionTimer, ToSummaryString and ToSaveData. WorldState.Restore becomes Deserialize, and the FleetState pair becomes SerializeState/DeserializeState. Expedition's restore becomes Deserialize. The slot-list date formatter and location-name lookup become FormatDate and GetUnitName. The grid header call becomes GetGroupHeaders("ゲームデータ"). Finance.Restore/Serialize, WorldState.Serialize and Expedition.Serialize keep their names. I'll leave them alone rather than guess.

On ordering, the post-load call has to stay after all five parts are restored, as the comment says. I also need to confirm that ResetSessionTimer really does the same job as the old post-load step, and isn't only a timer reset. If it is only a timer reset, something derived from the loaded data may go stale, so I'll read its body before relying on it. The same goes for ToSummaryString. It still has to produce the backslash-separated header that the slot list splits into eleven fields. The list maps fields 0 through 9 onto columns 2 through 11 and reads field 3 as an integer location id. If the summary format drifts, slots will silently show blank rows.

A test should save into a directory with no Save folder and check that the file appears. It should also save over an existing slot and check that the file is replaced. A round trip should save, change state, load, and confirm all five parts come back in order. Finally, the slot list should show the saved date and location for that slot after a fresh save.